Command validation is driven by a command map of per-command parameter rules, but nothing pins down its user-facing behaviour. I want test coverage of that: numeric-or-variable checks, unknown-variable messages, blank and variable-only system parameters, and unknown command names, so the messages stay stable.

Command.Validate probably looks up rules for the command's name and returns an empty string on success or a message describing the first failure. Existing tests cover individual command editors such as Mouse Scroll, but nothing pins the map-driven rules themselves. I'll add one test in its own region. It builds a MouseScroll with Scroll "UP" and Delay "1", then walks Iterations through "abc", "$Nope$" and "$Hour$". That gives the not-a-number message, the not-a-variable-of-this-task message, and success for a known variable.

It then renames the same object to ResetSysVariable and calls InitializeParameters. This checks that the parameters are cleared, and that a missing Variable gives the blank message while a plain "Date" gives the must-be-a-$variable$ message. An unknown name like "Nothing" should report that it is not known rather than pass. I'm assuming $Hour$ is a predefined variable in the test fixture, and I still need to confirm that. The exact strings are what the test locks down.